The wizard view code carries clutter that makes it harder to read and maintain. It has redundant casts on fields that are already typed, such as the search field's key-down wiring, and misleading local names left over from elsewhere. The code should read cleanly and behave exactly as before.

In this form's initialization, `etxSuche` is assigned from `GetItem("Item_3").Specific` with an explicit cast to `SAPbouiCOM.EditText`. The next statement then casts it to `EditText` a second time before attaching `etxSuche_KeyDownBefore`. That second cast does nothing, because the field already has that type, and it makes the line look like a type conversion is needed. I'll subscribe directly on `this.etxSuche`. The handler delegate type stays `_IEditTextEvents_KeyDownBeforeEventHandler`, so the event wiring is the same.

Other wizard views have the same leftovers and get the same treatment. There are redundant `(SAPbouiCOM.Grid)` casts on `grdVarianten`, and the column lists are named `VarRetailPlus…`, which I rename to `VariantenColumns`. A view model also needs local and field renames, such as `mStatusBar` becoming `mProgressBar`. None of this should change behaviour. Pressing a key in the search field should still reach `etxSuche_KeyDownBefore`, and a build plus a manual search check is enough to confirm it.